The layer wrapper's methods, like those of the group, linetype and bitmap wrappers, call into the native helper module through short names such as `ftv`, `fnz`, `fob`, `foc` and `dmd`. None of these says which OpenNURBS function it reaches. To check what `SetColor`, `LayerName` or `Cast` actually does, a maintainer has to trace each code by hand. That is slow, and a wrong mapping is easy to miss in review.

Each call should name the native member it wraps, so the code can be read and checked directly. Behaviour must stay exactly as it is.

Every member of `OnLayer` does one of two things. It reads `m_cptr`, or it takes `m_ptr`, throws `ConstException` when that is zero, and then forwards to a static on `Module1`. The forwarding itself is sound. The trouble is the target names. `foi` is `IsVisible`, `fok` is `IsLocked`, `fny` is `Duplicate`, and `kqy` and `fnx` are the two casts. None of this can be seen at the call site, and the reason for these names is unclear. Reviewing a wrapper means holding a private lookup table in my head.

I will give each helper a name built from the native type and member: `ON_Layer_` plus the method, such as `ON_Layer_SetColor` and `ON_Layer_IsVisibleAndLocked`. The attribute setter becomes `MaterialRefNative_set_m_rendering_attributes`. The string accessor becomes `ON_wString_Array`.

I could leave the short names and add a comment at each call instead. Comments drift, though, and they do nothing for other callers of the same helper. I could also add readable aliases that forward to the short names. That would leave two names for every entry point. I would rather rename the declarations in `Module1` so that only one name exists and the compiler rejects any stale use.

Shared helpers need care. `ftv` is used by the layer name property and `LayerName` here. The group, linetype and bitmap wrappers also use it to turn an `ON_wString` into characters, so it gets a single name, `ON_wString_Array`, everywhere at once. The linetype wrapper calls `iwk` with two different argument lists for its `SetSegment` overloads. Both keep one shared name, and overload resolution is unchanged.

Several call sites in this file fall between the edited regions. One example is the bool method after `SetLayerIndex`. Those still need a look, so nothing is left on an old name. I also need to check how `Module1` binds to native code. If the binding depends on the declared name, for example through P/Invoke without an explicit entry point, a rename could break the link at runtime rather than at compile time. In that case the native export name has to be kept separately.

Everything apart from the target name must stay fixed. That covers the argument order, the dereference `*op_arg1.m_cptr` in `SetColor` and `SetPlotColor`, the `(OnColor)` cast that can throw `InvalidCastException`, and the `MarshalAs(UnmanagedType.U1)` returns. The null checks before `ConstException` stay as well. `Duplicate` still builds an owning wrapper with `true`. `Cast` still uses `from.m_ptr` and returns null for a read-only source. `ConstCast` still returns a read-only wrapper that keeps `from` as its owner.

A clean build across all the touched wrappers is the first check, since any leftover short name fails to resolve. Beyond that, tests should pin down a few behaviours. A read-only `OnLayer` must throw `ConstException` from `SetVisible`, `SetLocked` and `Default`. `SetVisible` followed by `IsVisible` must round-trip. `IsVisibleAndLocked` must follow both flags. `LayerName` must equal the layer name property. `Duplicate` must return an independent copy. `Cast` on a const-only source must return null. Tests for the group, linetype and bitmap name accessors would confirm that the shared string helper still works for all of them.